Resetting the player's location in VR does not re-center properly. The headset's horizontal offset is computed in the wrong space, so the player ends up displaced from the intended spot. The reset should put the viewer at the target position regardless of how the VR rig hierarchy is nested.

The reset zeroes `VRSpace`'s position and its first child's local position. It then builds a horizontal offset, x and z with y forced to 0, from the camera eye's `localPosition`, and probably subtracts that offset so the eye lands on the target. The catch is that `localPosition` is relative to the eye's immediate parent. If the eye sits deeper than the first child of `VRSpace`, for example under an intermediate tracking node, or if some parent is rotated or scaled, the local value does not match where the eye really is in the world. The compensation then misses.

Using the eye's world `position` instead works because `VRSpace` has just been moved to the origin. The world x and z then equal the eye's actual horizontal displacement from the rig root, and the offset becomes independent of the hierarchy's depth. The value is read after the reset, so ordering is fine.

The `KeepVRSpaceOffset` branch consumes the same offset, so it still needs a look to confirm it expects world-space values. Rotation of `VRSpace` itself also needs checking, since world and rig-local axes diverge if it is not reset.

A test should place the eye under a nested, offset parent, run the reset, and assert that the eye's world x and z match the target.